The graphics settings service and the resolution service do not start with the other preloaded services in the scene setup. As a result, saved graphics quality and resolution are not applied at launch. Both should be brought up alongside the existing preloaded services.

The Scenes setup builds a PreloadServices component from a JSON string. That string lists the fully qualified type names of the services to create at startup, from Fenralor.Utils.CoroutineService through Game.LocalNotificationScheduler. Anything missing from that array is probably never instantiated at boot. Fenralor.Utils.Settings.GraphicsSettingsService and Game.ResolutionService are missing today, so graphics and resolution preferences are not applied until something else touches them, if anything does.

The fix is to append both names to the end of the existing array rather than add a separate bootstrap path, since this list is the one place preloading is declared. Order could matter if the resolution service depends on graphics settings, so I put GraphicsSettingsService first. I still need to check that both type names resolve by reflection exactly as written. A test should confirm that PreloadServices deserializes the list and creates both services without a type-lookup failure.